On the bid/ask board, the hover popups on the Shanghai and Shenzhen labels can show the wrong content. If you hover a Shanghai bond and then a security that falls back to the exchange-only view, or the other way round, the popup built first is shown for both. Shenzhen bonds and Shenzhen A-shares have the same problem with each other. The currency label also stays hidden after viewing a fund or bond and then switching to a stock. Each case should show its own popup, and the currency label should reappear when it applies.

In the Shanghai hover handler, the bond case builds SHBPopUp lazily through CreateKorCPopUp("BidAskBoard.SHBOND", ref this.SHLabWidget) and then pushes the current Security into SHLabWidget. The exchange-only fallback checks the same SHBPopUp for null. If it is null, it fills it with CreatePopUp("BidAskBoard.SHStockExchange", ...). A comment there even notes that whichever case runs first wins. So the bond view and the fallback view can never both be correct in one session. The Shenzhen handler has the same pattern: bonds reuse SZAPopUp and SZLabWidget, so the first of stock or bond to be built is shown for both.

The cause is a single lazily cached field standing for two different kinds of content. The fix that follows from how the code already works is one cached popup per kind. I'll add an SHEPopUp property for the Shanghai exchange-only fallback and keep SHBPopUp for bonds only. I'll add an SZBondPopUp property next to SZAPopUp for Shenzhen bonds. Each keeps the existing lazy build-once, reuse-afterwards behaviour, which I don't want to lose. The other option would be to rebuild or swap content on every hover, but that throws away the caching and costs a popup build per hover.

The brief widgets need separating as well. The Shanghai bond popup writes into SHLabWidget. That field probably also backs the Shanghai stock popup, so a bond hover would either replace the stock popup's widget reference or set a bond Security on it. I'll add SHBondLabWidget and SZBondLabWidget fields and pass those by ref to CreateKorCPopUp. The security check-and-set in each bond branch then targets the bond widget, which keeps the stock widgets untouched. I still need to look over the rest of the file for other uses of SHBPopUp, SZAPopUp, SHLabWidget and SZLabWidget, such as closing, hiding or disposing popups. Any such place now has to cover SHEPopUp and SZBondPopUp and the new widgets too, or those popups could stay open or leak.

The second problem is in UpdateMoneyLabAsync. The comment there says only the fund and bond branch sets MoneyLab.Visibility. Once that branch collapses the label, the CNY, USD and HKD branches change its Content and tooltip but leave it collapsed. I'll set MoneyLab.Visibility to Visible in those three branches, because every one of them gives the label a currency icon. I'll also rewrite the comment to say the fund and bond branch may collapse the label and the other currency branches show it again. Any branches in between that I don't touch will still leave visibility as it was. I should check whether any of them also needs this.

One edge case is the first hover on each new popup. The bond widgets start out null until CreateKorCPopUp assigns them through ref. That matches how the stock widgets already work, so the cast followed by the Security comparison should behave the same. Switching among A-share, bond and fallback securities on one board instance now means up to three popups per exchange are held at once. That is a small, bounded cost.

For tests, I'd pin down the order-dependence directly. Hover a Shanghai bond, then a fallback security, and check that the second popup is the SHStockExchange content. Then run the same pair in the opposite order. Do the same for Shenzhen bond versus A-share, and confirm the A-share brief widget still holds the stock's Security after a bond hover. For the money label, show a bond or fund security that collapses it, then switch to a CNY, USD or Hong Kong security, and check that MoneyLab is visible with the matching icon.